Some of the comments and names in the camera controller are misleading or hard to follow. One comment points the reader to "Line 139", a reference that goes stale as soon as anything above it moves. Another speaks of "connectables" as if there were several. The public `cancelcrop` method that UI uses to block or allow panning takes a parameter called `b`, which does not say what true means. The code should read clearly and describe itself correctly, with no change in behaviour.

I want to tidy the camera code without changing what it does. In the pinch-zoom block of `pan()`, the comment about the midpoint shift tells the reader that "Line 139" undoes it. That number is fragile and probably already wrong in places. I'll describe it instead as the shift after the zoom, which uses the new midpoint so the point under the fingers stays put. The notes near the top of the method and in `pan()` say "connectable array" and "connectables". The code only checks `connectable.Length`, zero or greater than zero, so I'll word them as "an empty connectable" and "has a connectable".

For `cancelcrop(bool b)` I'll rename the parameter to `allow`, since it is assigned straight into `Allow` and true means panning is allowed. The method name stays as it is, because UI wiring probably refers to it by that name. I'd still check that no caller uses named arguments with `b`. The TextView classes are getting the same kind of cleanup, with `value` becoming `shadowView`, so this change fits with that.

Nothing in the conditions, the zoom clamping or the early returns changes. No new test is needed. The existing panning and pinch behaviour, and the blocking through `cancelcrop(false)`, should simply keep working as before.